The knockback code in a projectile component's Start method and in several states is hard to read. Locals carry meaningless names such as list, val, val2, result, value, num and component. This makes the push logic and the mass-threshold knockback logic awkward to follow and review. I want these locals to have descriptive names (targets, hurtBox, damageInfo, direction, mass and the like) and to use the same names across files. Behaviour must stay exactly as it is today.

Start in this component rents a pooled HurtBox list and fills it with BounceOrb.SearchForTargets using the team filter's index, the object's position, 25 and 40. For each non-null hurt box it builds a zero-damage DamageInfo. The force points from this object toward the target's health component, scaled by force. Proc coefficient is zero and the colour is the Item colour. If a ProjectileController with an owner exists, the attacker is set to that owner. Then TakeDamage is called on the target. All of that is fine. The problem is only naming. list, val and val2 say nothing, and the same loop in the state classes uses result. The dash states also use value, num, component and characterMotor, when those locals are really a direction, a mass, the victim's rigidbody and the victim's motor.

I'll do a pure rename: targets for the rented list, hurtBox and damageInfo in the loop, direction for the normalized input vector, and mass, victimMotor and victimRigidbody in the victim loops. I'm renaming rather than pulling the shared search-and-push loop into a helper, even though the duplication invites it. The loops differ in radius, force sign and scale, colour index and attacker, so merging them is a behavioural refactor better kept separate. I'm also leaving the repeated targets[i] accesses and GetComponent calls in place so nothing changes in meaning.

The edge to watch is name collisions. A new local must not shadow a field or another local in the same scope. For example, mass and direction should not already be members of the state classes, and that still needs a check. No tests change behaviour. A compile plus a quick in-game check that the push and mass-gated knockback still fire the same way is enough.